Exporting base data to U8+ does not address the OpenAPI the way the other U8+ calls do. The export builds its own address from the connection string and passes only the target account and the data type. It does not pass the other connection-string settings (AppKey, AppSecret, FromAccount and so on) that the reading calls forward. It also has its own copy of the HTTP and error handling. The export should reach U8+ with the same parameters as every other U8+ call, and should still report service errors and connection failures as a returned message.

Right now `U8PlusService` parses CONNSTRING. The URL entry becomes the base address with the method name appended. Every other key becomes an escaped query parameter. It then hands the address to `Service`, which does a GET through WebClient with UTF-8. When a WebException carries a response, `Service` turns the response body into an InvalidOperationException, and it reads the returned XML into a DataTable. `U8PlusBaseDataOut` ignores all of this. It glues the URL entry to "/ImportBaseData?to_account=" by hand, so the other connection settings never reach the service. It also posts through its own WebClient and catch block.

I'll split the address building out of `U8PlusService` into a helper that only returns the URL string. I'll also split the HTTP part of `Service` into a helper that GETs when the body is null and POSTs otherwise. It returns the raw answer and keeps the existing exceptions. `Service` becomes that helper plus the XML-to-DataTable step. The export then builds its address with the shared helper plus "&type=…", and posts through the shared call. Extracting beats copying the parsing loop into the other file because there is one place to keep in step.

In the export, both InvalidOperationException and WebException must be caught and their messages returned. That keeps the old contract: the service's error body, or the connection error text, comes back as a string. The unused System.Text import there can go. The "&type=" suffix assumes the query already started, so that needs a check. A test should confirm that GET and POST addresses carry the same connection parameters. It should also confirm that a service error body and an unreachable host each come back as the export's return value, and that `Service` still parses XML.